The bank transaction form, when it records a cheque withdrawal, names the cheque-pay action enum without its namespace. These bare references now fail to resolve, or resolve ambiguously, and that breaks the build. The cheque withdrawal's header and detail inserts must compile again and keep passing the same "withdrawal" action value.

In BN_FrmNewAccountTransaction_2, the cheque-withdrawal path calls TR_ChequePayH.Insert_ for the header row and then TR_ChequePayD.Insert_ for the detail row. Both calls pass TR_Fix_ChequePayAction.برداشت unqualified. The same class and other forms are already moving to the fully qualified ERP_Common.Enums form, for BN_Fix_AccountTransactionType and GN_Fix_Systems. That suggests the enums now live under ERP_Common.Enums and the bare name no longer binds. Another possibility is that a similarly named type in scope makes it ambiguous.

I prefer writing the full ERP_Common.Enums prefix at each use. The alternative is a project-level or file-level Imports. A file-level Imports here would be inconsistent with the explicit qualification the sibling edits use. It could also pull other same-named enums into conflict. The value itself doesn't change, so the inserted action code stays the same. I should still look through the rest of this partial class and other forms for remaining unqualified TR_Fix_ChequePayAction uses. A test should confirm the project builds and that saving a cheque withdrawal writes header and detail rows with the withdrawal action code.